The customer list stops loading for good after a single failed server call. If the business-partner list request throws, for example on a network drop, scrolling and refreshing do nothing afterwards. A failed request should count as a failed load, so later loads can still run.

Right now the load method increments _currentPage when paging and then awaits OAService.BPartnerListAsync with _paramsModel.Company and GetSelCustomerPostParams(). If that call throws, the exception escapes the method. The reset of isReadDataing never runs, so the guard that stops overlapping loads blocks every later request. Putting a try/finally around the whole method would also work, but then the exception would still propagate from what is probably an async void or command path, and that could crash the app. I'd rather catch the exception at the call, leave itemList as null and let the existing flow continue.

Two checks follow from that. The version != _requestVersion check still runs afterward, so a stale failed load returns the same way as before. The rest of the method has to handle a null itemList the way it handles a failed result, reset isReadDataing, and probably roll back _currentPage, and I still need to confirm that. A test should make BPartnerListAsync throw once and then assert that isReadDataing is false and that the next load calls the service.